On Mono, typing into an empty detail grid on a master/detail form loses what is typed. The grid's current cell already sits on the new-row line, so nothing creates a row, and the first keystrokes go into no line. A second problem shows up when the user presses 存檔 (save) from the toolbar while still in a grid cell: the value being typed is not taken into its line before the save runs. Typing a line the way a user does, by clicking the new-row line and tabbing between cells, should produce a real row. Saving should keep the cell in hand.

In KeepGridColumns, SingleFormBase copies each DataGrid table style's column styles into mGridColumns, so they can be restored later. It does nothing about input. Mono's DataGrid adds the new line only when its current cell moves onto that line. In an empty grid the current cell is already there, so the first text typed into a DataGridTextBoxColumn's TextBox has no row behind it. My fix is to hook KeyPress on each text-box column's TextBox where the columns are first captured, so every grid style on the form gets the hook once. The handler finds the grid through the TextBox's Parent and gets the CurrencyManager from BindingContext using the grid's DataSource and DataMember. If its Count is 0, it calls AddNew. I limit this to the empty case. For a grid that already has rows, Mono's own move onto the new line still adds the row, and calling AddNew there as well would make a second row.

DoSave already calls EndCurrentEdit on the detail manager before the fields are validated. It does this because validating the master row drops a line that is still in its edit. That step does not help a cell still being typed, though. A toolbar click does not leave the cell, so the cell's text never reaches the row. So when ActiveControl is a DataGridTextBox, I call the grid's EndEdit on the current column style with shouldAbort False, which does what leaving the cell would do. Only then do I end the detail edit. I take the column from TableStyles(0) and CurrentCell.ColumnNumber. This assumes the grid uses its first table style, which probably holds for these forms, but I still need to check it.

The tests should stop injecting rows through AddNew and reflected OnKeyPress. Instead they should drive real X input with xdotool: click the new-row line, type, and Tab between cells, leaving the last cell without moving off it. The purchase test that relied on 存檔 ending the line can go back to the plain AddLine path. A separate test should then type into an empty grid, save straight from the last cell, and check that the whole line is stored.